In the flight PIREP view model, the local list built from the flight's recorded events has the unclear name `iList`. It should get a descriptive name so readers can see at a glance that it holds the converted event rows. Behaviour must stay exactly the same.

Right now the method orders `simulatorDataService.FlightState.Events` by `Timestamp` and runs each event through `Convert` with `SelectMany`, because one flight event can become several rows. It materialises the result into a list and wraps that list in a new `ObservableCollection` for `EventList`. If the list has any items, it sets `SelectedEvent` to the last one with `[^1]`. The local variable is called `iList`, which sounds like the interface and says nothing about what it holds. That makes the surrounding comments do the explaining.

I rename it to `eventItems` and change all four places in this block that use it. I keep the ordering, the `Count > 0` guard and the last-item selection as they are, and I add no new logic. The empty case still leaves `SelectedEvent` unset. Since this is a local, nothing outside the method refers to it, so no other code in this method needs changing. The existing expectations should still hold: events are listed in timestamp order, and the newest row is selected when there are any.